When several cars collide, the game-over sequence can start more than once. Players would see the crash handling and game-over window repeated instead of a single clean ending. Also, choosing "menu" from the pause screen loads the menu while time is still stopped, so the menu appears frozen. The crash path should run exactly once per level. Leaving to the menu from pause should always give a normally running menu.

`GameCore.GamesOver` has no guard today. Every collision that reaches it runs the whole sequence again: it destroys the banner and probably schedules another delayed game-over window through Invoke. The existing crash test counts crash sounds, interstitials and stopped cars, but nothing checks for leftover scheduled work. I am adding a `crashed` flag so that later calls return early. That is simpler than trying to make each caller avoid a second call. To pin it down, after the crash and the 3-second wait the test asserts that `Engine.routines` holds no pending invoke owned by `GameCore.myAddress`. I am also renaming the test to say "once".

For the menu, `Menu.GoToMenu` plays the click, destroys the banner and loads level 0. It never restores `Time.timeScale`, which the pause menu probably set to zero. I am resetting it to 1 in `GoToMenu` itself, so reaching the menu through `GoToMenu` starts unpaused, whichever screen it came from. The restart/menu test now opens the pause menu with `HUD ShowPauseMenu` before going to the menu. It checks the loaded level name and the time scale together, so a menu that loads but stays frozen fails the test. I am also making a few small fixes alongside these. `SoundsController.Awake` now returns after destroying a duplicate, so it no longer overwrites `myAddress`. When a car reaches the EndPoint, its anger indicator is now destroyed along with it.